The sprite sorting loop in the raycaster names its loop-control flag `sorted`, yet the flag is set to true when a swap happens, so it means the opposite of its name. Readers misread the termination logic. The name should match the flag's actual meaning, with no change in behavior.

The sort over spriteQueue is a comb sort. Gap starts at the sprite count and shrinks by a factor of 10/13 each pass. It is bumped when it lands on 9 or 10 and clamped to at least 1. The loop keeps running while gap > 1 or while the previous pass swapped something. The flag is cleared at the start of each pass and set to true whenever an out-of-order pair is exchanged. So "sorted == true" actually means "not yet known to be sorted". That inversion is what makes the comment about running with gap 1 until a pass makes no swap hard to match against the code.

I'm renaming the local to `swapped` at its declaration, in the while condition, at the per-pass reset, and at the swap site. I prefer this to inverting the boolean's meaning, because inverting would touch the logic and risk an off-by-one in termination. A pure rename cannot change behavior. The variable is local, so nothing else needs updating. Existing sprite ordering tests, if any, should pass unchanged.